Two in-tray and to-do behaviours are not checked against real data. Linking an uploaded in-tray document to a Spend Money entry should mark the document as linked and make it count against that entry, and linking a document that does not exist should report an error rather than pass silently. Clearing contact alerts from the To Do list should actually clear the next contact date on the underlying contact log, not just hand back the ids it was given. Both need coverage that exercises real records so regressions in linking or alert clearing are caught.

The current to-do test sends a contact alert with id 7 that corresponds to nothing in the company file, and only asserts that `RemovedContactLogIds` echoes 7 back. That passes whether or not any contact log is touched, so it says nothing about whether dismissing an alert clears the reminder. Document linking from an entry screen has no test at all. I want both paths to work against records the test itself creates.

For contact alerts, I first open a `ContactLogContext`, then set up a real customer card through `CardsTests.SaveNewCard` ("Harbour Traders") for a new log, set `NextContactDate` to today on it, fill the container and process it. In a fresh file that log should probably get id 1. That is why the alert id and the expected `RemovedContactLogIds` become 1 rather than 7. After `ProcessContainerObject` runs with `ToDoContainerType.ContactsAlert`, I reload the log through a new `ContactLogContext` and assert `NextContactDate` is null. Using a fresh context avoids reading a cached object. If the alert processing currently only reports ids without writing to the log, it probably needs changing in the to-do context so the test can pass. I still need to check that. I am relying on the new log being id 1. If ids are not sequential from 1 in a new file, the test should read the saved id back instead.

For linking, the test uses the in-tray flow as it really runs. It calls `BeginS3Upload` to get a key, then `EndS3Upload` with a file name. It then opens a `SpendMoneyContext` and links the key to a fresh event uid. The checks cover the parts a user sees. `LinkDocument` returns no errors. `GetDocumentMetadata(key).Status` reads "Linked". `GetCount(uid)` reports one document for that uid. I check the negative case in the same test: linking "none" with no event uid must return errors. That catches a link call that accepts anything without checking.

Depending on what the spend money context exposes now, `LinkDocument`, `GetDocumentMetadata` or `GetCount` may need wiring or fixing in other files. The in-tray status change to "Linked" may also need it. Each test uses its own signed-in file ("Linked", "ToDo"), so the two should not affect each other.